When `GenerateSQLConnectionString` gets an empty or null server or database, it builds a connection string with a blank Data Source or Initial Catalog, and that string cannot connect. A missing server should mean localhost and a missing database should mean Dispozicija, as the existing unset-configuration test already expects.

Right now `GenerateSQLConnectionString` copies `server ?? string.Empty` into `DataSource` and `database ?? string.Empty` into `InitialCatalog`. A null or empty value therefore becomes a blank field in the connection string instead of a usable default. Callers could substitute defaults themselves, but then every caller would have to remember to do it. I'd rather apply the fallback once, inside this method. I'll use `string.IsNullOrEmpty` rather than just the null-coalescing operator so that an empty string is treated like null. Whitespace-only values still pass through unchanged, which seems acceptable for now. The timeout assignment and the WindAuthenticate branch that picks integrated security or SQL login stay as they are.

I also need to update the summary comment so it states the localhost and Dispozicija fallback. Alongside the existing unset case, the test should call the method directly with an empty server and a null database. It should then assert that the parsed builder reports "localhost" and "Dispozicija", so both the empty and null paths are pinned down.